When an alert's make, model or category is changed after a variant has been picked, the chosen variant group is kept in the search filter. The saved alert then carries a variant that no longer matches the new make or model. Changing any of these should drop the variant.

The three handlers reset the search filter when the category, make or model changes. The category handler clears MakeId, ModelId and ModelVariantId, the make handler clears ModelId and ModelVariantId, and the model handler clears ModelVariantId. None of them touches ModelVariantGroup. The variant picked under the old make or model therefore stays in m_searchFilterRequest and gets sent with the alert. The fix is to null ModelVariantGroup next to ModelVariantId in all three places. That matches how the other dependent fields are already reset, and it keeps the reset at the point of change instead of needing a check at submit time.

A test should pick a variant and then switch the make, and separately pick a variant and then switch the category. It should then assert that the stored alert has no ModelVariantGroup and does not keep the old make. The test should also check that an unrelated field, such as the year from or the region, still comes through.